In the player's command dispatch, two local variables have names that say nothing. In the "updateresource" case the boolean read from the first parameter is called `flag`. In the "print" case the listener taken from the observers is called `tempListener`. Give both names that state their role so readers can follow the switch without tracing each value back. Behavior must not change.

In the "updateresource" branch, the code casts `parameters[0]` to bool and stores it in `flag`. When it is true, it calls `adapter.RequestData(3013, null)`. The name hides that the caller is asking to force a resource update, so I'm renaming it `force`. In the "print" branch, `observer[0]` is cast to `IonFinishListener<int>` and stored in `tempListener`. That value is then passed to `RequestPrintListener` or `RemovePrintListener` on `WeiXinPrintManager.Instance`, depending on `action`. It isn't temporary in any real sense, since it is the print listener being registered or removed, so I'm naming it `printListener`.

Both variables are locals declared in a single case, so the rename touches only their declaration and uses inside that case. Nothing outside this file can refer to them. The guard conditions, the casts and the calls stay exactly as they are. Because the switch sections share one scope, I'll check that `force` and `printListener` don't collide with locals declared in other case labels. No behavior changes, so there is nothing new to test; existing coverage of these commands should still pass.